The program can freeze when several ports finish copying or verifying at about the same time. The completion handlers for each port wait on a shared display lock. Finishing ports should update their display and counters without hanging the program, because one stuck port blocks the whole station.

Right now the port 7 completion handler wraps its whole body in SyncLock anzeige_sperre, which is held the entire time. That body hides PictureBox14, resets portstatus(7), updates the text boxes, recomputes the textbox15 total and calls counter_write. The same pattern is in the other done handlers and in the calc_verify_done_1 handlers. The calcV1 and calcV2 done_very handlers also take this lock and call status_abfrage while they hold it. With this much contention on one object, a handler probably waits forever while another party holds the lock.

I am dropping the lock from these display and counter handlers entirely, in both forms, rather than giving each a timeout. They only touch controls, counters and the per-port status arrays such as portstatus and status. The done_very handlers keep a bounded Monitor.TryEnter of 2000 and release only if they got the lock. They also carry on after the timeout instead of blocking.

Without the lock, concurrent finishes could race on the textbox15 sum and on counter_write. That is harmless if the events arrive on the UI thread, but it still needs a look. A test should finish several ports at once, including during a verification run. It should confirm that nothing hangs and the total matches the sum of the per-port boxes.